Two problems in the client-info screen. A customer with no service agent (a null agent ID) crashes the assign check instead of counting as unassigned. The move-to-dead-order step also carries on when its preceding checks fail. It should stop, and tell the user when the move fails.

The assign check compares modPrj.fKFUserID against "" and then calls Trim. A null ID passes the first test and throws on Trim. An empty string already fails the Trim length test, so comparing against null covers both cases. The comment's rule stays true: whitespace-only IDs still count as unassigned.

In the dead-order section, the SQL runs only inside nested conditions, and execution then falls through into the 转死单 block whether those conditions held or not. I'll put a return on both failure paths. When the inner condition fails, the user should see "转入死单失败。" via tMessage.ShowMsg_Exclamation. The outer one is probably a user confirmation or precondition, so returning without a message seems right, though that needs a look. A test should cover a null fKFUserID and check that a failed precondition leaves the record unchanged.